In the delegation-of-loan-sanctioning screen, changing the branch to one that has no recorded head leaves the head fields from the previous branch on the form. The branch manager name and the other head details should be cleared instead, so users are not misled by stale data.

Today FnGetDescDelegation selects EmpLName, Desgn and DOJ straight from INT_tBrHead filtered by BrID. When a branch has no head row, the query returns no rows. The UI event handling TXTBrID Change then probably has nothing to copy into BranchManagerName and the related fields, so it leaves whatever was already there. The fix belongs in the data call rather than in the UI code. I can drive the query from GEN_tBranch and LEFT JOIN INT_tBrHead, with IFNULL to empty strings. Then any existing branch always returns exactly one row, with blank fields when there is no head. The existing field-filling path then overwrites the old values without a special empty-result branch in the UI. A branch ID missing from GEN_tBranch still yields no rows, and that case is unchanged. I also update the doc comment to state the one-row contract.

The test should start with the form carrying "Old head" in the head field. It then fires FnCallFrmUIEvent for TXTBrID Change on a branch with no head and asserts that BranchManagerName comes back as an empty string. This checks that the field is actually cleared, not merely left as it was.